Several local variables in the activities form-loading code have names that are unclear or misleading. The list of upload and photo attachments is called `Base64l` even though it holds raw bytes wrapped in `FormsAnswersBlobs`. The stored SQL text for a form query is called `qur`. These names make the code harder to read and review, and they are out of line with the clearer names being adopted across the sibling forms, debts and enrollments code. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

In the Upload and Foto branches of the answer-building switch, the code builds a `List<FormsAnswersBlobs>`. It adds one entry carrying the filename and the byte array, then assigns the list to `Blobs` on a new `FormsAnswers`. The local is named `Base64l`. That name reads as "a list of base64 strings". It sits right next to a separate `Base64` local that really is a string, which makes it more misleading. In the Upload case the bytes come from `FileUtilities.FromBase64` applied to the part of `iad_valor` after the pipe. In the Foto case they come directly from `spoindfotos.ifo_foto`. Either way, what goes into the list is blob objects. Later, in the loop over distinct `per_qryid` values, the query text fetched from `frmformularios_queries` is stored in `qur`. That value is then concatenated with " ORDER BY Texto" and passed to `SqlQuery<FormularioBDContainer>`.

I'll rename the list to `blobs`, matching the `Blobs` property it feeds, and `qur` to `sql`. This matches the direction of the related files: there `iwi` becomes `lstIad`, `erg` becomes `results`, `vous` becomes `voucher`, and the loop variable and list in `GetQueries` become `queryId`/`queries`. I considered going further and also renaming `Base64` or the loop variable `query`, which is really an id. I'm keeping to the two most confusing names so the change stays a pure rename with a small surface. Fixing the repeated `Split('|')` or the unchecked `FirstOrDefault(...).qry_query` would change behaviour, so it doesn't belong in this change.

Both renamed locals are scoped inside their `case` blocks or the loop body, so `blobs` can be declared in both the Upload and Foto cases without conflict, just as `Base64l` already was. I need to update every use. That means each `Add` call and each `Blobs =` initializer in both cases, and both the declaration and the `SqlQuery` argument for `sql`. Nothing outside these scopes refers to them, so no other code depends on the old names. The compiler will catch any reference I miss.

Since nothing changes at runtime, the existing behaviour is what a test should hold. An Upload answer with a value like "name|base64" yields one blob with that filename and the decoded bytes. A photo with no stored filename gets "Foto.png". Each query id other than `Distrito_Concelho` produces results from its stored SQL with "ORDER BY Texto" appended. If those tests pass before and after, the rename is sound.